The main view model's partial files no longer agree with the helpers they call. The same list refresh is requested as "preserve selection" in one place and "reset selection" in another. Dashboard items are built with flags called flagged and pinned, though they really mark vault versus project documents. Vault notes are opened with an isTemplate flag. Several usings are stale. The call sites should name what they actually mean and build cleanly.

Right now the constructor subscribes to sharing.Changed with RefreshList(preserveSelection: true), while the filter and sort handlers call RefreshList(resetSelection: true). The selected-node handler calls RefreshList() with no argument at all. The dashboard callback builds items with ToNoteListItem(note, flagged: false, pinned: true), and its comment says the items are "pinned and unflagged". In fact those flags decide vault versus project. Item opening passes isTemplate to Editor.OpenNoteAsync for the "v:" vault keys.

I'm settling on one boolean, keepSelection, and passing it explicitly everywhere, so no caller leans on a default. The mapping is preserveSelection: true to keepSelection: true, and resetSelection: true to keepSelection: false. The bare call in the node handler needs care: I still need to check what the old default did before I write keepSelection: false there. ToNoteListItem gets vault: false, project: true, and the comment now describes project documents, never vault ones. OpenNoteAsync call sites switch to isVault. The now-unused usings, such as Zaltavik.Core.Headings, can go. Tests should pin three things: a sharing change keeps the current selection, filter and sort changes clear it, and dashboard items come out as project items.